The scripted host can press buttons, pick items, type into fields, hold keys, tilt and drag, but it has no way to change a toggle or a drop-down. Settings screens are made almost entirely of these controls, so a script or test cannot set camera shake, vibration, quality or ad consent the way a player would. The state dump also shows nothing about whether a toggle is on. The host needs a command that sets a named toggle to on or off, or a named drop-down to an option by its visible text. The dump should show each active toggle's state.

The command loop in Program splits each line into a verb and an argument and dispatches it. "press", "pick" and "type" each act on the UI and then advance one frame with EngineHost.RunFrame(Step). Type locates a field and assigns its text directly. The dump prints active Text components and any ImageColorSetter whose state is true, but it never reports a Toggle. A settings panel built from Toggle and Dropdown rows is therefore both unreachable and invisible from scripts.

I'll add a "set" verb that follows the same pattern: act, then run one frame. The argument is "CONTROL VALUE", split into two parts at the first space so that an option text such as "Very high" stays whole. For the control I look up the first active, enabled Toggle whose path ends with the given name. If that fails I try a Dropdown matched the same way, and if neither exists I throw. Assigning toggle.isOn and dropdown.value, instead of calling a row's handler directly, fires onValueChanged just as a tap does. The settings rows then save their PlayerPrefs through their normal listeners, and that is the point of the exercise. Matching a Dropdown option by its text means scripts say "Low" rather than an index that breaks whenever the option order changes. An unknown option throws rather than being silently ignored.

Some edge cases. Any toggle value other than "on" counts as off. A path suffix like "Vibration/toggle" is specific enough to tell rows apart, but suffix matching can also hit an unintended control whose path happens to end the same way. Toggles are checked first, so a name that matches both kinds resolves to the toggle. If the value part is missing, parts[1] fails with an exception. That is acceptable for a test harness.

The dump gets one line per active toggle, shown as "[x]" or "[ ]", so its state can be read back. The scene builder also needs a settings panel with dropdown, toggle and stepper rows, plus a consent window. Tests should set CameraShake to Low and Vibration to off and check that PlayerPrefs holds "ShakeLow" and VibrationOn 0. They should reboot and check that the controls show the saved values, check that a quality choice turns level decoration off and on, and check that turning on PersonalizedAds stores GDPR_Consent as 1.